Every enemy kind, bosses included, currently gets the alert pulse effect and its own mesh renderer. The pulse should appear only on the melee enemies that set up a zone and melee attack, so other kinds stop showing a misleading alert and carry no unneeded renderer.

Right now the shared enemy builder adds `EnemyAlertPulse`, wired to a freshly added `MeshRenderer`, just after the blackboard is initialised. That happens before the `kind` switch picks the node set, so every kind gets it, "Boss" included. The melee setup is where `MeleeAttack` is added and the blackboard's "Zone" and "Distance" values are set. The pulse probably only makes sense alongside that detection state. I could wrap the existing call in a `kind` check inside the shared builder, but putting it in the melee setup keeps per-kind components together and avoids a second switch.

Both dashing and non-dashing melee variants pass through that setup, so both keep the pulse; only the damage value differs. The `MeshRenderer` now comes only from this call, so I still need to check whether boss or other node builders, or anything else, expect a `MeshRenderer` on every enemy. A test should spawn each kind and check two things. Melee enemies should have `EnemyAlertPulse` with `enemyRenderer` set. Boss enemies should have neither the pulse nor the renderer added by this path.